The camera shake fields in CameraPhysicsSettings have cryptic names (RotationCM, RotationCMR, RotationYA, RotationYE, RotationYAR, RotationYER) that say nothing about their job. They are really per-frame random offsets for the orbit camera's target height and right offset, plus the bounds those offsets are drawn from. Rename them so anyone tuning or debugging the shake can tell which value is which, with no change in behaviour.

Right now Update draws RotationCM from Random.Range(RotationYA, RotationYE) and RotationCMR from Random.Range(RotationYAR, RotationYER) every frame. Oynat then copies those two into Orbit.targetHeight and Orbit.targetRight. The comment says the shake is only applied above MphSpeed 60. The names hide all of this: "Rotation" is wrong because these are height and lateral offsets, not rotations, and the suffixes CM, YA and YE mean nothing. I'm renaming them ShakeHeight and ShakeRight for the sampled values, and ShakeHeightFrom/To and ShakeRightFrom/To for the bounds, to match the argument order of Random.Range.

The initial values stay the same: height from 1.58f to 1.62f, right from the default 0 to -0.02f. Random.Range with a min above its max still returns a value between the two, so the reversed right range behaves as before. All the fields are private. Every use I know of is in Update and Oynat, but I still need to check whether anything else refers to them by name. One test should confirm that Orbit.targetHeight and targetRight still land within the same bounds after Oynat runs.